Several agent and rebate pages in the admin back office give wrong results. An IP search for parent agents lists ordinary members who merely share an agent's login IP. The agent list prints the parent agent's name as raw markup. Clearing a member's agent (setting it to 0) does not work. The agent report's summary row puts its counts under the wrong headings. The agent flow report loses precision on large bet totals, and a member's live bets cannot be read. Both rebate pages pay whatever amount the posted checkbox carries instead of the amount the bets earn. Fix these and cover each with a test.

All of these sit in the agent and rebate parts of the admin site, so I'll fix them together and extend the existing agent and rebate tests. The IP search goes through `BLL.AdminUserTable().SearchUserParAgent(ip, "ip")`. It probably matches on login IP alone and never checks that the matched row is an agent. A freshly registered member logs in from 127.0.0.1, the same address as the test agent, so the test registers one and asserts that the member's username is absent from the returned rows. The fix belongs in the query: it should keep only agents, not just any row with a matching IP.

The agent list writes the parent agent's username straight into the page when `sjagentid` is given. The test renames the agent to `<i>name</i>`. It then checks that the page contains `&lt;i&gt;` followed by the name and does not contain the literal `<i>` tag followed by the name. The output just needs HTML encoding at that one spot, and other places where usernames are echoed may need the same. For clearing an agent, `BLL.Usertable().UpdateMyAgentID(name, 0)` should return true and store agentid 0. Today the 0 case is probably refused or treated as "no change", and I need to look at how agentset is handled when the agent goes away. The test only pins agentid.

In the agent report's summary row, the cells are shifted. The test expects the label, two empty cells, then 1, 0, 1, 0, so the counts line up under their count headings. I'll pad the row rather than reorder the headings, so the column layout stays as it is. In the flow report, two bets of 8388608 and 8388609 must sum to 16777217 in the cell after the bet count. That value is one past 2^24, where a single-precision float can no longer represent every integer, so the sum is probably built in a `float`. I'll switch it to decimal instead of just rounding, because rounding cannot recover the lost unit. The live-bets read, `DAL.GetApiData().ReadDataList_User(10, 1, start, end, user, (short)1)`, should return a table rather than null or an error. The parameter types or the SQL behind it need a look.

The rebate pages take the amount from the checkbox value, `user|amount|type` on the one-off page and `user|amount` on the period page, and pay it. On the one-off page, altering the fish amount to 5000 must pay nothing. The balance stays 0, and the later correct post still pays 50 plus 10 for a total of 60, so the refused post must not flag any bets as rebated. On the period page the test posts `g|5000` for a sport bet of 3000 stake and 2000 valid, with fs_lv4 set to 0.01. The page lists 20 and must pay exactly 20. So the server has to recompute each amount from the bets and the rate. On the one-off page a mismatch is refused, and on the period page the recomputed figure is what gets paid.

The edge cases to keep in mind are as follows. The lottery bet on the one-off page must still stay unpaid, with ReFlag 0. The period page posts through a button whose field name is read from the page with `Button(glist, "btn_reutrn")`. The rate change to systemseting affects later tests, so the expected amounts depend on it.

The tests pin each behaviour at its observable output: the row membership, the encoded text, the stored agentid, the exact summary cells, the exact total, a non-null table, and the balances after each rebate post.